The view model still filters reservations by the old reservation-type names, which no longer match the current SDK enum set. The custom-reservation filter should match pre-change timer and timer records, and the programme filter should match programme records. That keeps the search conditions selecting the right reservations.

The switch on CommonSearchCondition.ReservationType treats CUSTOM as matching AppReservationType.CustomReservation, DetailSearchReservation or BlueRayReservation. PROGRAM matches TableReservation. The surrounding code is moving to the newer enum names. Elsewhere, custom and timer-manual reservations are now identified as PreChangeTimerRecord or TimerRecord, and programme reservations use SetProgramReservation. So the CUSTOM case should accept exactly PreChangeTimerRecord and TimerRecord, and PROGRAM should accept ProgramRecord. This mirrors how the channel-versus-service check and SetTimerReservation classify the same values.

I am not keeping a DetailSearch or BlueRay equivalent, because nothing in the new naming points to one. That narrows CUSTOM to the two timer kinds and is intentional. Other branches of this switch keep their current behaviour. A test should check that CUSTOM accepts both timer values and rejects ProgramRecord. It should also check that PROGRAM accepts only ProgramRecord. Other files using the old names probably still need a look too.